The container has no registrations for the game update service factory, the launcher update service, or the game service factory. Anything that depends on them fails to resolve, so branches cannot get their per-branch game and update services. Those services need to resolve from the container.

The DI extension method registers the consistency checker, consistency control and the auth service, then returns. Nothing in it registers IGameUpdateServiceFactory, ILauncherUpdateService or IGameServiceFactory, so anything asking for them cannot be constructed. The intended home is AddUpdateServices in MiscDiExtensions, but that file does not build yet. So I register the three here as singletons, with a comment saying AddUpdateServices takes over the update factory and the launcher update service once it builds. That way a later duplicate registration is easy to spot and remove. The factories take only IServiceProvider and build each per-branch service with ActivatorUtilities, passing in the Branch, so they are fine as singletons.

I add a using for PriteRix.Services.GameService. GameUpdateServiceFactory lives in PriteRix.Services.UpdateServices, which is already imported. LauncherUpdateService, though, is declared in Eft.Launcher.Base.Services.UpdateServices, so I still need to check how that name resolves here. A test should build the provider and resolve all three interfaces. It should also create a game service and an update service for one branch, to confirm their constructor dependencies resolve. IPatchAlgorithm and ICompressionService are probably registered elsewhere, but I should confirm that.